In the LCPB calibration wizard, a failed sensor read during the lower or upper calibration step does not behave as a failure. The error box may come up off the UI thread. The step is then marked OK and its level data is filled from empty measurement values. If setting the measurement mode fails, the wizard can stay disabled with the wait indicator still open. A failed read should show its error on the UI thread, mark the step as failed rather than OK, and always leave the wizard usable, so users do not save a bad calibration.

Today GetMeasurementValuesAsync wraps the sensor read in a lambda, probably run on a worker thread. Its catch calls MessageBoxService.ShowMessage straight from inside that lambda and then returns a fresh MeasurementValueModel. The callers never learn that anything went wrong. GetLowerValuesAsync and GetUpperValuesAsync store the empty model in calibrationModel.LowerValues or UpperValues. The GetLowerValues and GetUpperValues handlers then call SetCalStateOk and SetLevelData with averages computed from nothing. There is a second path too. In GetLowerValuesAsync, sensor.SetMeasurementModeAsync runs before the read and has no guard. If it throws, the lines that set WizardIsEnabled back to true and call SplashScreenManager.CloseAll never run. The exception then escapes an async lambda event handler.

The root cause is that the error is swallowed and replaced by a "valid" default value. So the fix is to stop returning a placeholder. I will show the message through DispatcherService.Invoke so it lands on the UI thread, then rethrow. I considered returning a null or a flag instead, but every caller would then need to check for it. Letting the exception travel keeps the failure explicit, and the compiler-shaped flow of the handlers stays simple.

Once exceptions propagate, the two Get*ValuesAsync methods need try/finally around the awaited work. That way WizardIsEnabled is restored and the splash screen is closed on every path, including a failure in SetMeasurementModeAsync. The event handlers are the top of the chain, so they must catch. On failure they call SetCalStateError on the matching step view model and return before SetCalStateOk and SetLevelData. I need to confirm that both step view models expose SetCalStateError alongside SetCalStateOk, and add it if they don't. The handlers use a bare catch. A measurement failure has already been reported by the message box, but a SetMeasurementModeAsync failure gets only the error state and no message. That is worth noting, though I won't change it here.

DispatcherService.Invoke blocks the worker until the user dismisses the box. That is fine because the wizard is disabled at that point anyway. The one-point calibration wizard also awaits a sensor call, CalibrateWithSetupValuesAsync, with no guard. It should treat a thrown exception the same way it treats an unsuccessful SensorResult. So I'll wrap that call and build a failed SensorResult carrying the exception, which lets its existing !result.IsSuccess branch handle it.

Tests should use a sensor whose read throws. They should check that the step ends in the error state and never reaches OK. The lower and upper values and the level data must not be updated from an empty model. WizardIsEnabled must be true again and the wait indicator closed. A separate case should make SetMeasurementModeAsync throw and check the same recovery. A normal successful read should still mark the step OK and set the level data.